Several local variables in the shop-reading code are named misleadingly, which makes the logic harder to follow. The quantity prompt's upper bound is called `step` but is the most that can be chosen. The purchased item's name is called `name2`. The offset into the points table is called `helpOffset` although it locates the record set. The shop's currency byte is called `mode`. Each should be renamed to say what the value is. Announcements, return values and reads must stay exactly as they are, so later readers stop guessing what these values mean.

In the quantity branch, the value read from `w + 6152 + row * 2` is spoken as "Up to {step}." on the first quantity announcement. So it is a maximum, not an increment, and `limit` fits. In the purchase-confirmation branch, the item name is held in `name2`, a leftover numbered name. I'll call it `itemName`, since that is what it holds. I'll leave `pe` and `pe2` alone. They are pattern variables scoped to the enclosing block.

In `PointsPrice`, the value read from `table + SetHelpSlot` is added to `table` to give `set`. The code then reads the record count at `set + 8` and checks that it lies between 1 and 1024. The variable's role is the offset of that set, so `setOffset` says more than `helpOffset`. I'm leaving the constant `SetHelpSlot` as it is. Its name may well describe the slot's location and not the value's use, and renaming it would spread past these methods. In `Currency`, the byte at `entry + 3` is the shop's currency code, and the comment above says 2 means medals. The method already returns it as the currency, so `currency` is the honest name. An unreadable record still yields 0, which counts as yen.

Every rename stays inside its own method or block, and none of them leaves that method. I need to check that no new name collides with anything in scope. `limit` and `itemName` sit in separate case branches. `currency` sits next to the `shop` parameter and `entry`, and nothing shadows it. `setOffset` sits next to `set`, `table` and `recordCount`, which is fine. The interpolated strings keep their wording, so screen-reader output does not change. The types stay put: `byte` for currency, `uint` for the offset, and whatever `ReadShort` returns for the limit.

Nothing else in the project should need to change, since these are locals. Behaviour is meant to stay identical. A test would pin down the quantity prompt text "How many? …, total …. Up to N." and the purchase line format. It would also check that `Currency` returns 0 when the record is unreadable, and that `PointsPrice` returns 0 when the table pointer is below 0x10000 or the count is out of range. If those tests pass before and after, the renames did their job.